The page-load code in the Catalook URL provider UI control copies the tabs stylesheet path into a throwaway local, `_csc`, before passing it along, and that line is mis-indented. As part of a readability cleanup across the module, the stylesheet injection should read as cleanly as its neighbours, with no change in behaviour.

In the page-load block, the control injects jQuery, the cup.js script and the cup.css reference, each in one self-contained call. The tabs stylesheet breaks that pattern. Its path is built as ControlPath plus "/ui-tabs.css", stored in `_csc`, and only then passed to ScriptController.InjectjQueryTabsCss with null as the third argument. `_csc` is used nowhere else, its name says nothing, and its line is indented differently from the others. The same cleanup is renaming unclear locals elsewhere in the module, such as `douzeHeur`, `pallAliaInfo` and `tmp`.

I could give the local a clearer name instead. But it is used once, so I will build the path inline in the call, matching the other injections. The argument value and the null stay exactly as they are, so the call behaves the same and the surrounding try/catch is untouched. Nothing else depends on the local. There is no new behaviour to test; a quick check that the tabs CSS still loads on the page is enough.